In the sample-type switch in ClimateData, the Extreme and All branches each call their spatial daylight autonomy helper as one long line with every named argument packed together. This is hard to read and review, and it does not match the multi-line style the surrounding case already uses. The calls should be laid out consistently, with no change in behavior.

The switch on SampleType fills weatherHoursAll. The Extreme branch calls GetSpatialDaylightAutonomyExtremeWxDaysHours with numDays, sthour, enhour, wxData, onlyDay and minGLux, all on one line. The All branch calls GetSpatialDaylightAutonomyAllDaysHours with sthour, enhour, onlyDay and minGLux, also on one line. The case just before them closes its call with the parenthesis on its own line, which suggests the file already puts one argument per line. These two calls break that pattern, and a wide line makes it easy to miss a parameter when reading.

I will only reformat: one named argument per line, with the closing parenthesis aligned under the assignment. The argument names, values and order stay the same, and so do the empty Maximum and Minimum cases. Because the arguments are named, even a reordering could not change meaning, but I keep the order anyway. No other code or test needs to change. At most, a build plus the existing tests confirms the behavior is the same.